The pay list window's top banner texture (TopTexture/top0) can be left wrong: after the window is opened and filled for one type, then reopened for type 3 and updated, the banner does not reliably show "Chongzhi08". The banner should always match the entry being shown.

The pay list tests already check the today-pay value, the reward button sprite, and which of Desc, TodayPay and Btn_GoPay are visible after a reopen. Nothing checks the top banner texture. This looks like the same problem as other windows here: state set for one type or tier, such as a banner texture or a shown child, probably carries over when the window is reused for another type. The window code still needs a look to see where the banner texture is set and whether a reopen resets it or skips it.

I want the window to set the banner every time an entry is shown, not only on the first open. The tests should check this in two places. First, after the normal fill, top0's mainTexture name is "Chongzhi08". Second, after the view that shows Desc and hides TodayPay and Btn_GoPay, the test calls window.Open(3) and then UpDataAction(Entry(3, 301)), and the banner must again be "Chongzhi08". The second check is the edge case, because it switches away from a layout where other parts were hidden.